Network discovery in the GUI is unreliable. Broadcast probes sent out on each local interface often never reach devices. If the reply listener cannot be reopened on the reply port, it is never retried. The check for already-known addresses can also run while another thread is changing the search list. Discovery should find supported systems consistently and must not fail because of these races.

Three separate problems sit in the discovery code. First, for each interface I create a UDP socket and send to the subnet broadcast address computed as (ip & mask) | ~mask, but the socket never opts into broadcast. On Windows that send typically fails with a SocketException. The surrounding comment says that exception is ignored, so the probe silently goes nowhere. Setting EnableBroadcast on the socket before sending fixes that. Second, in the listener loop I update localAddressCount to the new interface count before closing and recreating the UdpClient on replyPort. If the UdpClient constructor throws, for example because the port is still held, the count already matches, and the listener is never rebuilt on later passes. I'll assign localAddressCount only after the new UdpClient is constructed, so a failed rebind is retried on the next iteration.

Third, the foreach over searchList that looks for ipItem.address runs unlocked, while the comment says the list is shared round-robin with ping threads. Enumerating while another thread adds to it can throw or read torn state. I'll wrap the scan in lock(searchList). That only helps if the writers lock the same object, so the append that follows and the code in the ping threads still need a look. The add also happens outside this lock, so two threads could both see the address as missing. Tests should cover broadcast delivery, rebinding after a failed bind, and concurrent adds during the scan.